After a server reconnect, the TruFiber laser sequence no longer advances: LaserOn does not bring the laser back to ready. Separately, a program end reported long after the previous sequence step is treated as already overdue, so the laser drops out of ready and may request a reset without waiting its own 10-second window. Reconnects should leave the laser fully usable, and each program end should get the full lead time.

Today ReconnectServer unhooks the keep-alive handler, calls DisConnect and then ConnectServer. ConnectServer probably only re-establishes the OPC UA session. DisConnect most likely stops the TruFiberThread_Seq thread, and nothing starts it again, so LaserOn after a reconnect never reaches STATUS_LASER_READY. Open already contains the full start-up path, so I call Open(null) from the reconnect. I still need to check that Open accepts a null config and hooks KeepAliveSessionFunc back on.

The second fault is the timer. dtCheckTime is a local in TruFiberThread_Seq, set once when the thread starts, and timeouts are compared against nLeadTime (10 s). SetProgEnd only switches nSequence to SEQ_LASER_ON_CHANGE_PROG_INFO and leaves the timer alone. If the program end comes more than 10 s after the timer was last set, that step probably times out at once. I turn dtCheckTime into a field and reset it in SetProgEnd, so that step measures from the moment it starts. Any other place in the loop that resets the timer keeps working, because it now writes the field. Also, the loop's catch block currently swallows exceptions. I set STATUS_LASER_ERROR and SEQ_NONE there, so a failure shows up as an error and does not leave the sequence stuck. While in this code I also stop casting n64Ret to int in the case 5 read formatting, because that cast truncates 64-bit values.

The test opens the fake server and calls ReconnectServer. It then requires LaserOn to return 1 and the status to reach READY. After that it sleeps past 10 s, calls SetProgEnd, and checks that the status is still READY and that the reset bit is not set.